When the add-in is shut down or unloaded, Word's document events (change, open, before-save, before-close, selection change) should stop reaching it. That way a Word instance outlives the add-in without calling into disposed state, and repeated load/unload cycles, such as in tests, stay isolated.

The add-in wires five Word application events to its handlers: DocumentChange, DocumentOpen, DocumentBeforeSave, DocumentBeforeClose and WindowSelectionChange. Nothing pairs that wiring with a matching detach. The new test harness creates a fresh Word.Application for each test, loads SynxClass through AddInLoader and disposes the loader at the end. Any handler still attached after disposal could fire against a torn-down ribbon. With test parallelization disabled, leftovers could also leak into later tests. I am putting both directions into two small methods that mirror each other exactly, so the lists cannot drift apart.

I still need to find where the subscriptions live today, probably in startup, and replace them with the subscribe call. The unsubscribe call goes on shutdown. A test should load the add-in, dispose it, then open, save or close a document in the same Word instance and check that no handler runs.